The incoming-email queue code copies queue items with record-style `with` expressions. This ties the code to the queue item type staying a record and bypasses the model's own copy logic. Copies should go through the model itself, keep every untouched value, and still carry attachments, CC addresses and any legacy content and subject.

Two places make modified copies of a queue item. After loading attachments for a processing id, the code replaces the item with a copy whose Attachments are the loaded list, but only when the list is non-empty. When reading a queried item, it copies it with the CC addresses filled in. When ContentLegacy or SubjectLegacy is non-empty, it also assigns those legacy fields to themselves, which is a no-op, so both branches really change only CcEmailAddresses. Both spots depend on `with`, which only works on records, structs and anonymous types.

I want both spots to use the item's CloneWith method with named optional arguments. Only the values passed are replaced, and the rest fall back to the current values, which is probably done through the Optional `Or` helper. In the legacy branch I pass ContentLegacy and SubjectLegacy as newContent and newSubject. I still need to check which fields those arguments write, since this branch may now change more than the CC list. Tests should check that attachments and CC addresses end up on the copy, that fields not passed are unchanged, and what content and subject the legacy branch produces.